The grid layout in the Tool component uses the cryptic constants `w`, `h` and `c` for item spacing and column count. Anyone tuning the toolbox layout has to reverse-engineer what they mean. Give them descriptive names so the layout math reads clearly, with no change in behaviour.

In `Start`, the component iterates over every `Equipment` enum value, instantiates a copy of `item`, and places it at `startPoint` offset by `w*(i%c)` horizontally and `-h*(i/c)` vertically. So `w` is a cell's width, `h` is a cell's height, and `c` is the number of columns. The single-letter names hide that. The worst is `c`, which could easily be read as a count or a constant of some other kind. I'll rename them to `cellWidth`, `cellHeight` and `columns`, and keep the values 2.8f, 2.2f and 2 exactly as they are.

They are private consts, so the only place I expect them to be used is this positioning expression. It's still worth a quick search of the class to confirm nothing else uses them. Nothing observable should change, because the arithmetic, including the integer division `i/columns` for the row, stays identical. A check should pin down that every item lands in the same position as before.